Each store class (config, events, min-version, rating, ranking, account and others) has its own copy of the same lazy SQLite connection, name/value parameter packing and close logic. Each database store should instead go through one shared helper, so that a fix or change to connection handling happens in one place.

ConfigStore keeps a nullable _connection field and a lazy connection property that builds a SqliteDatabase from databasePath. Its query method packs the flat nameValues array into a Hashtable by stepping in pairs, so a trailing odd element is dropped. dispose closes the connection and sets the field to null. EventsStore, MinVersionStore, RatingStore, PlayerLocalizedRankStore, AccountStore and probably more carry the same code, differing only in which StoreConfig database name they append to STCommon.connectionString. I want one small StoreDatabase class that takes the database name and provides query(sql, nameValues) and close(). Each store then holds a readonly instance.

A shared base class would also remove the duplication, but these stores have no common parent, and composition leaves their public surface alone. ConfigStore keeps its SqliteException catch around db.query. The new wrapper has to match the old behaviour: open lazily on first query, pair parameters the same way, tolerate a close when nothing was opened, and reopen if a query comes after close. The databasePath property may now be unused here and still needs a look. Tests should cover parameter binding, a query after close, and a double close.